In AssignSymbol, the constant that sizes the slot flag array is called spriteSize, but it holds the number of player control slots, not a sprite size. The name misleads anyone reading setControls or the slot comment. Please give it a name that matches what it counts, with no change in behaviour.

The constant is declared as 8 right under a doc comment saying slot flags 0-3 are the first slot of players 1-4 and 4-7 their second slot. So it counts slots. Yet it is named spriteSize, which points a reader toward image dimensions. In setControls it sizes the controlIsSet bool array, which is the slot flag array that comment describes. I am renaming it to numSlots so the declaration and its use read as what they are. The value stays 8, so the array length and all indexing stay the same. The loop over nPlayers that sets entries to false also stays; as the existing comment notes, it changes nothing on a fresh array.

The constant is private, so only this class can refer to it. I still need to search the rest of the file for any other spriteSize use I might miss. Nothing else should change. There is nothing new for a test to pin down beyond setControls behaving exactly as before.